Default payroll tax values are written out as literals in many places. These include the PDFO rate 18, the military levy 5, ESV 22 or 8.41 for disabled employees, the minimum wage 8647, and the advance percent 60. They appear in the payroll service, the salary UI section, the settings and year-config defaults, the tax provider and several report templates. Changing a rate for a new year means hunting down every copy, and a missed copy silently produces inconsistent payrolls and reports. These defaults should come from a single source of truth.

Right now the payroll service, when it creates a new MonthlyPayroll, fills AppliedPdfoRate, AppliedVzRate, AppliedEsvRate, AppliedMinWage and AppliedAdvancePercent from hard-coded decimals. It picks 8.41 or 22 for ESV based on emp.IsDisabled. The same numbers appear in PayrollSalarySection, GlobalSetting, YearTaxConfig and TaxRateProvider, and as the 18/5 fallbacks in the statement and report templates. TaxConstants already exists and exposes ToPercentage, so the natural move is to put the named defaults there and reference them everywhere. I won't add a new settings lookup here. The comment says these defaults are set only on creation and never overwrite existing records, and I want to keep exactly that behaviour.

The values must stay identical so nothing shifts numerically. That means 18.0, 5.0, 22.0, 8.41, 8647.00 and 60.0, plus LivingWage 3209, VatRate 20, CorporateProfitTaxRate 18 and CurrentYear 2026 for the config classes. The existing-record update branch stays untouched. A test should create a new payroll for a disabled and a non-disabled employee, check the applied rates against the previous literals, and confirm that an existing record's rates are not overwritten.